On Android, when an alert or confirm dialog is dismissed without a button press (back key, tapping outside, or closed programmatically), the returned task never completes and the callback never fires. Awaiting callers hang. Dismissal should resolve the task like the default answer.

Right now the alert and confirm helpers build an AlertDialog, wire the completion of their TaskCompletionSource and the callback only inside the button click handlers, and then call Show, which creates the dialog on the UI thread and tracks it in _openDialogs. If the dialog goes away by any other route, nothing sets the result, so anyone awaiting result.Task waits forever. I'll give Show a second parameter, an Action to run when the dialog is dismissed, and hook it to the dialog's DismissEvent. The alert passes one that completes with true, and the confirm passes one that completes with false, treating dismissal as a cancel.

Dismiss probably also fires after a button click closes the dialog, so the callback must not run twice. That's why the dismiss action only invokes the callback when TrySetResult actually succeeds, and a prior click will already have set the result. Any other callers of Show need the new argument too. Tests should check that dismissing completes the task with the right value and that clicking a button calls the callback exactly once.